Launching the wheel bridge in VR mode with an additional mod pack, given on the command line as a path relative to the game folder, is not verified. The pack should appear in the engine's mod list between the MyMod core overlay and the FG_Core base, so players can stack a pack on top of the normal setup without breaking the command wheel. The VR launch test should pin that behaviour down.

The VR launch test currently starts the bridge with only `--game` and `--vr`. It then checks that the engine receives a mod argument of exactly `FotG_2\MyMod-1.0.0\core,FotG_2\FotG_2-2.0.2\FG_Core`. Nothing covers an extra pack, so a pack could be dropped or put in the wrong place and no test would notice. I want the same scenario to run with an extra mod passed as `kn_portable/Library/FotG_2/Pack-1.0.0`, a path relative to the game root.

In the test I create that folder with a `data` subfolder and a `mod.json` containing `{}`, because the bridge probably checks for something like that before it accepts a folder as a mod. The expected argument then becomes `FotG_2\MyMod-1.0.0\core,FotG_2/Pack-1.0.0,FotG_2\FotG_2-2.0.2\FG_Core`. That pins three things: the pack is expressed relative to the library, it sits between the overlay and the base, and its separators are kept as they were given.

To turn the pack path into a library-relative entry, the library path in `LaunchMyMod` has to be absolute. So I wrap `GameLayout.Library(root)` in `Path.GetFullPath`. Otherwise a relative library and an absolute pack path would probably not relativize cleanly. The overlay file check and the engine lookup should behave the same with the full path. The rest of the test stays the same: the trigger input line, the mouse-down log, the `-vr`/`-stretch_menu` wait and the quit handshake.